In the LRS reviewer rule configuration, picking an event layer that has no matching route crashes the page. This happens when refreshing route-dependent settings. The comment in that code already says that with no matching route, SelectedInputRoute is null and the lookup should give a default RouteInfo. In practice, the dictionary lookup throws on a null key. Reading field names from a default RouteInfo also throws, because its field collection was never set. The page should instead show empty route ID and date field lists and keep working.

Right now the refresh logic calls _routes.GetValueOrDefault(SelectedInputRoute) on its own. When no route matches, SelectedInputRoute is null. A dictionary lookup with a null key throws ArgumentNullException, so the intended fallback to a default RouteInfo never happens. Even if it did, RouteInfo is a value type whose _fields backing member is null in the default instance. Both IDFieldNames and DateTimeFieldNames call Where on _fields directly, so RouteIdFields and RouteFromDateFields would throw an ArgumentNullException next. The measure-tolerance branch then does a second lookup with the same null key.

I will check for null before the lookup and use default when there is no route. In the two field-name properties I will treat a null _fields as an empty tuple array, so a default RouteInfo gives empty sequences. I prefer fixing the properties to guarding every caller, because the struct can be default-constructed anywhere. In the tolerance branch I will reuse the routeInfo I already have instead of looking it up again. That removes the second null-key path and a redundant dictionary access. With no route, MinTolerance becomes the default Tolerance of zero. routeInfo.TableInfo will probably be null, so whatever reads routeTableInfo afterwards still needs a look.

A test should select an event input with no matching route and confirm three things. The refresh completes, RouteIdFields and RouteFromDateFields are empty, and the selected date fields fall back through FirstOrDefault. With UseMeasureTolerance set, MinTolerance should be zero and no exception should be raised.